There is no test for the flow where a spell won from a quest reward gets slotted into the hero's deck, replacing one that is already there. A player finishes a quest, opens the Mage's spell tree, picks the new spell, taps Select, then taps the first deck slot. Afterwards the new spell should occupy that slot and the spell it replaced should no longer be in the deck. This is a core meta-loop step, and a regression would go unnoticed. Please add a menu-scene test for this flow, alongside the existing spell upgrade test.

The existing menu test for upgrading spells goes through a fixed sequence to reach the spell tree. It shows the HeroSelection tab on MainDialog, runs the scene for a second, and clicks the first HeroListCellRenderer, which is the Mage. It then taps "Deck" on SelectedHeroWidget, runs half a second more, and takes the foreground SpellTreeDialog. The Upgrade helper separately searches the tree's SpellCollectionEntryWidgets for the entry whose SpellSlotDefinition id matches and clicks its SpellWidget. The new test needs both of those steps, so copying them inline a second time would be wasteful.

I'll lift the navigation into a static helper, OpenSpellTree(menu), that returns the dialog. The collection lookup becomes CollectionSpell(tree, spellId), returning the SpellWidget. Upgrade then calls CollectionSpell and clicks its Button, and the upgrade test calls OpenSpellTree instead of repeating the navigation inline. The upgrade test's behaviour should stay the same: same taps, same Run durations, same order. The comment about the Mage's cell and the deck button moves into the helper's summary.

For the new test I want the spell to arrive the way a player gets it, through a quest, not a cheat. I take the ActiveMapReward of the profile's first map slot. I dispatch StartQuestSignal with that quest and a list holding only the active character, then dispatch SpeedUpQuestSignal with 5 to finish it, running the scene a second after each. That requires imports for System.Collections.Generic, the Character model and the quest signals namespace. I'm assuming this reward grants spell id 4 and that spell 1 starts in deck slot 0. The assertions depend on both, so if the starting profile data says otherwise the ids need adjusting. That's probably worth checking against the default profile before trusting a red or green result. I'm also assuming a speed-up of 5 is enough to complete the quest; that needs a look in the quest speed-up handling.

Then the interaction: click spell 4 in the collection, tap "Select" on SelectedSpellWidget, and click the SpellWidget button on the first SpellDeckSlotWidget. I run two seconds to let any swap animation or signal chain settle. I deliberately drive the UI rather than calling a model method directly. The point is to cover the select-then-slot wiring in the dialog, which is what breaks in practice.

The assertions should cover both sides of the swap. Assert.Same checks that spellTree.GetSpell(4) is the exact object returned by GetActiveSpell(0), not merely an equal copy, so the deck points at the character's owned spell instance. Then I check that spell 1's SlotIndex, cast to int, is -1, meaning it has left the deck. This catches two failure modes: a duplicate, where the old spell still claims the slot, and a spell that vanishes without being unslotted. I read ActiveCharacter.SpellTree after the quest finishes but before the interaction, in case the reward replaces the tree object.

One edge case is the first HeroListCellRenderer: both tests rely on it being the Mage, which matches the active character. If the hero list order changes, both tests break together, which is acceptable and now sits in one place. Another is that GetComponentsInChildren for the deck slots returns them in hierarchy order, so index 0 should be the first slot. That's worth confirming if the assertion on slot 0 fails unexpectedly.